When the options dialog is built before it is shown, the stored "host:port" proxy value is not split: the host box keeps the whole string and the port box stays empty. The same happens with the Windows HTTPS proxy. Tests and anything else that reads the controls before showing the form see wrong values. The split should happen whether or not the form is visible yet.

Right now the loader reads "Server Connection"/"Proxy:Port" into Proxy.Text. It splits that value at the first colon only when ProxyPort.Visible is true. The WindowsProxy value from GetProxySetting is handled the same way, gated on WindowsProxyPort.Visible. But Visible reports False for every control until the form itself is shown. So when the constructor runs this load, both checks fail and the raw combined string stays in the host box. The gate probably exists to skip splitting when the port box is deliberately hidden, so I don't want to drop it.

I'll widen each condition to also pass when Me.Visible is False, so the value is split during construction. Once the form is up, a hidden port box still suppresses the split. The current edge cases stay as they are. A missing colon, a leading colon or a trailing colon still clear both boxes, and a Windows value starting with "<" is still shown unsplit. A test should construct the dialog without showing it and check that "proxy.local:8080" ends up as host "proxy.local" and port "8080".